The response-state names are inconsistent across the application. The same outcomes are spelled UnAuthorized, NotAuthorized, AccessDenied, forbiden, Success, DataisIncorrect and ConflictWhenSaveToDB. One consistent, conventional set of response states (and permission names) is wanted, so handlers and validations read alike and callers map outcomes reliably.

In BaseValidation the permission check computes a state. A user who is not authenticated gets ResponseState.UnAuthorized. A signed-in user without the permission gets Forbidden. Anyone else gets Success, and only a non-Success state sets Response to a failure. Elsewhere, other handlers spell the same ideas as NotAuthorized, AccessDenied or forbiden. Success here means "validation passed", not "operation succeeded". That is why I name the passing state Valid rather than keeping Success. The branching stays the same: authenticated-but-lacking still maps to Forbidden, and after a pass Response keeps its previous value.

This is a rename of enum members, so every reference has to move together or the build breaks. That covers the handlers using UnAuthorized, NotAuthorized, DataisIncorrect (now BadRequest), ConflictWhenSaveToDB (now Conflict), AccessDenied and forbiden. The permission names move too, for example GetSupplier to ViewSupplier and UpdateAccount to EditAccount. Anything that maps states to HTTP codes or persists their numeric values probably needs a look. A test should pin down all three outcomes: unauthenticated gives Unauthorized, authenticated without the permission gives Forbidden, and a pass leaves Response unchanged.